When a soul appears after a hit, it briefly streaks toward the middle of the field at the start of its flight instead of drifting around where it spawned. That looks wrong and is easy to miss when the fight happens near the origin. Souls should start wandering from their spawn point.

In SoulFlying.Start I record pos from the transform, but randompoint is left at its default until a new wander target is picked. That default is probably Vector3.zero, so for the first stretch of movement the soul heads toward the world origin. The cleanest fix is to seed randompoint with pos in Start. The first target is then the spawn point itself, and the normal wander logic takes over from there. I prefer this to special-casing the first frame or picking a random point immediately, because it needs no extra state and keeps the existing target-selection rhythm intact.

The current combat test hides the bug because the fight happens near the origin. I'll move scene.player to x = 30 before the press, since the soul probably spawns near the player. I'll run 0.4 seconds and assert the soul's x stays between 23 and 37. Then I'll run the remaining 0.6 seconds so the existing check that the soul actually moved still holds. I'll also look at the "Hit" branch in Start, in case it overrides randompoint.